Pet-care and shop tests buy items and spend bones with the test player's own money. That makes them depend on how much gold or bones the account happens to hold, and earlier tests drain it. Purchases and bone-costing actions in tests should be paid for by the test itself, so the player's balance is left unchanged and tests pass in any order.

Right now the helper `Buy` builds a `ShopDto`, calls `ShopLogic.DoBuyShopItem` and waits until the bag count for the item rises. The price comes out of whatever the account holds. When a test runs after others that have spent money, the buy can fail, and assertions on `TotalBone` depend on that history. The plan is to credit the account on the in-process server just before buying. I read the currency and unit price from `ShopMgr.i.GetData(itemId)`, crediting `gameMoney` when `currencyType` is `Gold` and `bindMoney` otherwise, for price times count. The write goes under `data.sync` so it doesn't race the server thread. I make the credit a separate public helper because the one-key bathe spends three bones without going through the shop.

The tests need adjusting as well. The bathe check should wait for `TotalBone` to come back to its starting value instead of asserting `bones - 3`. Treats and shampoo may already sit in the bag from earlier tests, so I reuse the held item and compare against the starting count rather than against 1. The shop bag test moves its meal to "20400101". A test should pin down that the balance is unchanged after buying.